In CallJavaBridge, the local strings that hold the marshalled own-apps list and the user parameters are named ownAppsTest and userParamsTest. The "Test" suffix suggests throwaway debug code, yet these values build the real query. Rename them so the names say what they hold.

This method calls the static Java "run", then reads two native pointers from getOwnApps and getUserParams. Each is converted with Marshal.PtrToStringAnsi into a local string. The user-params string gets an "&" prefix, and both strings are joined into myQuery with app_ver and app_name. The locals are called ownAppsTest and userParamsTest, which is probably a typo for "Text" or a leftover from testing. Either way it misleads anyone reading the code into thinking the values are temporary. Renaming them to ownAppsText and userParamsText fixes that and changes no behaviour.

The locals are used only inside this method: at the assignment, the "&" prefix, and the myQuery concatenation. Every use has to be renamed together or it won't compile. Nothing outside the method refers to them, so no other file changes. The query string stays byte-for-byte the same, so the right check is simply that it compiles and myQuery comes out identical. No new test is needed.